Calling the test helpers that grant currency or set the player's level forces every caller to pass a callback, even when it only wants the side effect. Debug tools and cheats should be able to fire these requests without supplying a dummy handler.

Right now RequestTestAddCurrency and RequestTestPlayerLevel in the Player namespace both take a required Action callback. Each builds its request object from PlayerInfo._id plus the count or level and then sends it. Any debug caller that doesn't care about the ResponseTestAddCurrency or ResponseTestPlayerLevel still has to write an empty lambda. The simplest fix is to give inCallback a default of null. That is cheaper than adding fire-and-forget overloads, and the item manager's TestAddItem is getting the same treatment, so the test helpers stay consistent.

The catch is that a null callback must not be invoked. I need to check that the response handling in both methods guards the call with a null check, the way DailyLoginManager does, and add the guard where it's missing. A test should call each method with no callback and with a failing request, and confirm that nothing throws.